The MQTT egress batching code spells "never fire" timer periods and due times as the bare number -1. That appears when the batch timer is created, when it is started from the batch and message paths, and when it is stopped. Readers must know that -1 means infinite for a System.Threading.Timer. The intent should read clearly at each call site, with no change in behaviour.

Right now `triggerBatchTimer` is built with due time and period both -1. `StartBatchTimer` is called with `MessageCombineCounterMs` as due time and -1 as period, so it fires once. The stop path calls `triggerBatchTimer.Change(-1, -1)` under `timerLock`. For the threading Timer, -1 is the documented sentinel for "disabled / don't repeat". As a bare literal, though, it looks like a possible bug or an off-by-one. Someone might "fix" it to 0, and that would fire the timer at once and could trigger batches in a loop.

I'll use `Timeout.Infinite`, the framework's named constant for exactly this value. That is better than adding a private constant, because it is what the Timer documentation uses. Its value is -1, so the compiled behaviour is the same. The file probably already imports System.Threading for Timer, but I need to confirm that `Timeout` resolves without ambiguity. I should also check the rest of the file for other -1 timer arguments so the naming is consistent. A test isn't really needed. At most, one should confirm that a started batch timer fires once after `MessageCombineCounterMs` and that stopping it prevents any further `TriggerBatch` calls.